When the report has no jobs, the sums row still gets SUM formulas for columns C, D and F to J. Their ranges run backwards, so Excel probably reads them as covering the totals row itself and the row above it. That likely gives a circular-reference warning or a misleading total on an empty report. An empty report should open cleanly. The sums row should still show the job count of zero in column A and keep its formatting, with nothing summed. Reports that have jobs should come out as they do today.

The sums row puts `total`, the job count, in column A. It then writes formulas of the form "=SUM(C" + lastRow + ":C" + (row - 1) + ")" into C, D and F to J. From the comment's example, `lastRow` is the first data row and `row` is the row just after the last job. With jobs on rows 7 to 9 that gives "=SUM(C7:C9)" on row 10, which is correct. With no jobs, `row` probably equals `lastRow`, so the range becomes something like C7:C6. Excel turns that into C6:C7, which takes in the row above and the totals cell itself. The result is a circular reference rather than an empty total. The date column and K to M are not summed, so they are not affected.

The simplest fix is to write the formulas only when `total > 0`. I could write a literal 0 into each column instead. But the count in A already says there are no jobs, and blank cells are more honest than invented zeros. I could also clamp the range. That would still produce a formula pointing at a row outside the data, so guarding on the count is cleaner. I will also update the comment to say that nothing is summed when there are no jobs.

The count in A, the left alignment and the bold font across A to K stay outside the guard, so the row looks the same either way. A test should build the report with zero jobs and check three things: A holds 0, the cells in C, D and F to J are empty, and the formatting is still applied. A second case with jobs on rows 7 to 9 should still give "=SUM(C7:C9)" and the matching formulas in the other summed columns.